The PromptWindow class has a constructor parameter and a private field both named for a true/false "in parent" idea. They actually hold a Modes value that picks one of several placement strategies: UsingHandle, UsingHandleInParent and UsingHandleInParentMiddle. The names mislead anyone reading the placement code or writing a call, because they suggest a boolean when the value is a mode. The naming should say plainly that the argument selects a placement mode. Placement behaviour and the default value must stay exactly as they are.

The constructor takes a trailing optional parameter, inParent, whose type is Modes and whose default is Modes.UsingHandle. It stores that in m_inParent. The placement logic later checks m_inParent against Modes.UsingHandleInParent, which puts the bubble horizontally centred with its vertical centre at one fifth of the anchor's height. It also checks against Modes.UsingHandleInParentMiddle, which centres it both ways. In both branches the left edge is clamped at 0. The name reads like a flag, and it is a poor fit once a third mode exists that is not about being in the parent at all. I want to rename the field to m_Mode and the parameter to mode so the code says what the value is.

I am doing this as a rename only, not a restructure. I could push the location math into a switch or into per-mode methods, but that would touch arithmetic that has no tests and mixes pt, rt and m_Bitmap sizes. The goal is readability of the naming, so the two comparisons keep their exact expressions and only the identifier changes. The default stays Modes.UsingHandle.

The rename of a private field is local. The parameter name is different. Any caller that passes it as a named argument, inParent: Modes.X, will stop compiling, so I need to search the project for such calls and update them. Positional callers are unaffected. Tests, if any are added, should pin that each mode still yields the same Location for a known anchor rectangle and bitmap size. One example is the UsingHandleInParent case noted in the comment: an anchor at x 100, 400 wide, with an image 300 wide, gives 150.